The stability-of-equilibrium pass/fail answer is not reloaded with the other pass/fail tests when a certificate's stored values are restored. It only comes back through one calling path, so it can appear empty and be overwritten on the next save. It should load consistently alongside every other pass/fail value.

Right now InitValuesFromAsFound restores CancellationOfArticles, NonWeighedArticles, MinSensitivity and the rest from CurrentCertificate.OtherTests. Its comment openly says StabilityOfEquilibrium is the one pass/fail value it skips. The only place that sets it is the method near line 403. That method calls InitValuesFromAsFound and then looks up StabilityOfEquilibrium afterwards, with a comment explaining this keeps the answer on the next save. Any other caller of InitValuesFromAsFound probably leaves the selection null, so a later save would probably clear the stored answer.

The fix is to move the lookup into InitValuesFromAsFound, next to its siblings, using the same PassFailNAOptions.FirstOrDefault match. I then drop the special-case line from the caller and correct the comment. This is better than copying the patch-up line into every caller. The same rule now applies to this value as to the others: a null value, or one not among the options, leaves the selection null.

A test should load a certificate with a stored stability value through each path that restores values, such as a reset or a load, and check that the selection matches. It should also check that saving keeps the value.